The code assigns boolean flags through redundant `cond ? true : false` ternaries, for example the new-item and level-up checks in the gacha item bar. It is noisy and trips style analyzers. We want these simplified to plain boolean expressions, with no change in behavior.

In gacha_ShowItemBar, `bNew` is set from `inventory[0] < 0 ? true : false`, and `bLvUp` from `lvExp <= _exp ? true : false`. Each comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly and keep the operators as they are: strict `<` against 0 for a new item, and `<=` for level-up. That way an exactly-filled exp bar still counts as a level-up. `bLvUp` is still set to false in the branch where `bExp` is false.

The same pattern shows up elsewhere, so I'm cleaning it up as one sweep. That covers `bSelect` in up_Inventory and the count-based flags in ShowPlay. FollowText and IconList have null-guarded camera assignments whose inner ternary always picks the Manager camera, so those collapse to a direct assignment. No test should change. A quick check that a negative inventory entry still shows the new-item state, and that reaching exactly `lvExp` triggers a level-up, pins the behavior down.